Fan points that have no fan support still go through the cleanup loop as though they had an empty preferred set, and the loop then tries to collect their tables and symbols for removal. Those fan points have nothing to look up, so they should be left alone.

The loop walks every IFanPointBase organizer occurrence. It builds possibleConnectors from fanPoint.FanSupport?.GetPreferredConnectableObjects(this), and when FanSupport is null the null-conditional chain falls back to an empty HashSet. The existing comment treats a missing fan support the same as having no preferred objects, so every table and symbol on that fan point is collected for removal. But without fan support there are no tables or symbols to look up. The code later in the loop probably reaches through FanSupport to find them, which would either fail or do pointless work. So a null FanSupport is a different case, not just an empty preference.

I will skip to the next fan point when FanSupport is null. I will rewrite the comment so it separates the two cases, and I will keep the empty-set behaviour for fan support that has no preferred objects. The existing ?. becomes redundant but does no harm. A test should show that a fan point with null FanSupport is skipped without error. It should also show that a fan point whose support returns no preferred objects still has all its tables and symbols collected.